The tests for the analytics emitter no longer match how it behaves. They rebuild each queued line into a wrapper object instead of reading the payload the emitter actually writes. They also expect the game's event body to repeat the rocket id, even though the network user id is already carried by the tracker's own "tnuid" field. The attribution test assumes the Adjust id is taken from the first attribution callback, while in practice the session-success callback sets it first. Please bring these tests in line with the real flow so they check what matters and stop failing for the wrong reasons.

Right now Payloads() reads the snowplow_events.db file from the persistent data path. For each line it parses the JSON, parses the nested "ue_pr" string, and packs both into an anonymous object with "tracker" and "event" members. Field and Schema then look inside "event", and the first test pulls "tracker" back out to check uid, tnuid, duid and aid. That wrapper is something the tests make up for themselves, not something the emitter writes. Every tracker check needs an extra hop through it, and a reader can easily take it for the real queued format.

I want Payloads() to return each line exactly as it was queued. Getting at the game's event becomes a separate step: a small helper parses "ue_pr" and returns its "data" element. Field and Schema go through that helper, so their paths stay the same as before: the event's data.<name> for a field and schema for the schema. The tracker assertions then read uid, tnuid, duid and aid straight off the payload. I considered keeping the wrapper and only renaming its members, but then the tests would still describe a shape the emitter never writes. The file-missing case should still give an empty list, which a single conditional can handle.

The assertion that the event's "rocket_id" equals "net-1" should go. The rocket or network id is already checked through the tracker's "tnuid", and repeating it in the event body is probably not something the event schema carries anymore. I should check the emitter code to confirm that before I drop it, so I don't hide a real regression. The phylum, level and value1 checks stay as they are.

For AttributionKeepsTheFirstAdjustIdAndRenewsTheTagFromTheSecondCall, the Adjust id most likely gets recorded when SessionSuccessCallback fires with an Adid, not when the first AttributionChangedDelegate arrives. So the test should follow that order. First a session success with "adid-1", then an attribution with "adid-2" and campaign "launch", then a second attribution with "adid-3" and tracker "Ads". The assertions pin down that user.Strings["adjust_id"] stays "adid-1" through both attribution calls. That only holds if the id really comes from the session callback and later adids don't overwrite it. The test also pins down that the AttributionTag is unchanged after the first attribution and that acquisition_source becomes "Ads" after the second. The rest of that test, past what I'm changing here, still needs a look to make sure it fits the new adid values.

No other code files are involved. These tests should already describe existing behaviour. So if any of them fails after the rework, I need to look at the emitter or the Adjust callback handling rather than loosen the assertions.